The COM interop interface declarations spell the same attribute arguments in several inconsistent, noisy ways. TypeLibType and InterfaceType values appear as ((short)(4160)), (short)4096, (System.Int16)4160 and so on, wrapped in casts and parentheses that add nothing. This makes the declarations harder to read and review, and harder to compare against the type library. I want every TypeLibType and InterfaceType argument written as a plain integer literal, in one consistent style across all the interop files. The metadata the runtime sees must stay exactly as it is, because these declarations bind to fixed COM vtables and dispatch interfaces.

Each imported interface in this file, including IGrooveFontDescriptor, IGrooveForm, IGrooveIdleHandler, IGrooveIdleManager, IGrooveObjectRegistry, IGrooveRegisteredSource and IGrooveToolUIInstance, carries TypeLibTypeAttribute(((short)(4160))). That is a double-parenthesised cast of a literal that already fits in a short. Other files do the same thing in their own ways. Some write (short)4096 without the extra parentheses, some use (System.Int16)4160, and the dispatch sink interfaces also cast their InterfaceType argument, as (short)2 or ((short)(2)). None of these casts do anything, and the mix makes the files harder to read than they need to be.

The first thing I check is that dropping the cast keeps the compiled metadata the same. TypeLibTypeAttribute has two constructors, one taking a short and one taking TypeLibTypeFlags. InterfaceTypeAttribute is built the same way, with a short constructor and a ComInterfaceType one. A bare 4160 is an int constant. C# converts an int constant to short implicitly when the value fits, and 4160, 4096 and 2 all fit. An int constant does not convert implicitly to an enum unless it is the literal 0. So only the short overload applies, overload resolution is not ambiguous, and the attribute blob stays byte for byte the same. The value 4160 is the dual plus dispatchable flag combination the comments call "dual TypeLibType flags", 4096 is dispatchable alone, and 2 is the IDispatch interface type. None of those values change.

I could instead switch to the enum constructors, such as TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. That would be more self-describing, but it goes through a different constructor and stores a different constructor signature in metadata. It also drifts away from the numeric form that maps directly onto the type library. A plain literal keeps the stored metadata the same and still reads clearly, so I'll use that. I'll leave the attribute name style (TypeLibType versus TypeLibTypeAttribute) and the attribute order in each file as they are, because changing either has nothing to do with this cleanup.

I need to watch a few edge cases. A zero argument would convert implicitly to the enum as well as to short, which could make the call ambiguous, so I have to scan for any TypeLibType(0) or InterfaceType(0) before rewriting it. None of the values I've looked at are zero. A literal outside the short range would fail to compile rather than quietly change, which is acceptable. The GUIDs, ComImport markers, DispIds and member order must stay exactly as they are, because the comments warn that vtable slots and connection-point bindings depend on them. The same rewrite has to be applied to every interop file that uses these casts, not only this one.

For verification, a reflection test over the affected interfaces should check two things. TypeLibTypeAttribute.Value should still be 4160 or 4096 as before, and InterfaceTypeAttribute.Value should still be 2 on the sink interfaces. Comparing each interface's GUID before and after would catch an accidental edit. Comparing the compiled assembly's custom-attribute metadata against the previous build would confirm that the rewrite only changes the source text.